Several Wizard control states are wrong. A wizard with no pages throws as soon as its form loads. Removing the first page leaves the Back button enabled on what is now the only page. After clearing the pages and adding one back, that page cannot be finished because Next stays disabled. The wizard should load without pages and keep its cancel handling. Its buttons should always match the pages it actually holds after any edit.

Today Wizard_Load calls ShowPage with m_pages[0] unconditionally, so an empty collection throws before the Escape/cancel wiring runs. I can guard the index and pass null, which ShowPage already accepts for the no-page case. The removal bug comes from timing. m_pages_RemovingItem runs before the page leaves the collection. It picks the following page, or the one before it, and then calls ShowPage right away. So the button state is computed while the doomed page still counts. With two pages, removing the first makes the second current at index 1, and Back comes out enabled. I could try to correct for the pending removal inside ShowPage, but that spreads the special case around. It is cleaner to have the collection raise a RemovedItem event after base.RemoveItem and call ShowPage from there. RemovingItem keeps only its job of choosing m_currentPage. The collection class needs that new event, and the constructor has to subscribe to it.

The clear-then-add case probably fails because something on the empty path disables m_nextButton. The final-page branch of ShowPage sets DialogResult.OK at run time but never sets Enabled back to true. I'll enable it there and leave the design-mode branch disabled as it is. The tests should cover three things. Removing the first page leaves the second page current with Back disabled. Clear followed by Add gives an enabled Next. A page-less wizard shown on a form has a null CurrentPage and a non-null CancelButton.